In the test launcher, an exception thrown on the window thread has no handler configured, so it can take down the whole test run instead of showing up as an ordinary failure. The launcher's window thread should log such exceptions and keep running, the way the real application already does.

Lancador starts a background thread that creates a Control, forces its handle, signals readiness and then calls Application.Run. That thread never sets an unhandled-exception mode or subscribes to Application.ThreadException. A throw from a message handler there would probably bring down the test host, or at least kill the message loop that every NaUi call relies on. The real entry point, Program.Main, probably already sets CatchException and logs through Log.LogError. I want the launcher to behave the same way so the tests exercise the same rules as production. I won't wrap individual calls in try/catch, because that would not cover exceptions raised from within the message loop itself.

The mode has to be set on the window thread before the first control is created, so it goes ahead of new Control(). The handler logs under the "ui" category. Some JogoTests may also need updating. Sair_com_sessoes_abertas_pergunta_e_a_janela_fica should pin down that asking to quit with open sessions raises the prompt, that the window stays, and that the launcher keeps running afterwards.